The walk that carries additional data uses the same member names (VisitNestedNodes, Skip, Break) as the plain reference walk's statements, which are also being renamed. Callers can't tell the two apart, and the names hide that the additional data is applied to the current node. I want names that say exactly what each choice does.

The traverser switches on parentDataCalculatingResult.Statement. On VisitNestedNodes it takes the result's AdditionalData as the value for the children. On Break it returns at once and leaves anything still queued unvisited. On SkipNestedNodes it continues, so that node's children are never reached. The plain walk's statements are becoming VisitNestedNodes, SkipNestedNodes and Break, so both enums would have identical member names with different meaning. That is an easy source of mix-ups at call sites like the one in Cloner.

I'm renaming the members of TraverseWithAdditionalDataControlFlowStatement instead of merging the two enums. Only this one carries data, and the names should say so: SetAdditionalDataToCurrentAndVisitNestedNodes, BreakTraverse and SkipCurrentWithNestedNodes. The behaviour in each branch stays the same, and so does the default throw. The enum declaration and every callback that returns these values probably need updating and still need a look. Tests should pin down three things: children receive the returned data, a break leaves queued nodes unvisited, and a skip stops descent without ending the walk.